The invoice form's detail table has no columns for tax lines, so GST and other tax rows (type, GST percentage, description text, amount) have nowhere to go. Tax details need to be held alongside the invoice so they can be displayed and totalled.

Right now the form load calls CreateItemColumns before RunStartupChecks and then sets up the items grid, but nothing defines a schema for _detailTable. Any code that tries to put tax rows into it, or bind a grid to those fields, would fail on missing columns. I'll add a small helper next to the item-column setup that defines four columns on _detailTable: Type, GstPercent and Text as String, and Amount as Decimal. I'll call it right after CreateItemColumns, so the schema exists before the startup checks and before the document-loading branch. That follows the existing pattern of creating columns up front instead of lazily.

GstPercent stays a String because it will probably be shown as entered. Amount is Decimal so it can be summed without rounding surprises. _detailTable presumably already exists when the helper runs, but I still need to check that. Adding the columns twice would throw, so the helper must run only once per form. A test should confirm the four column names and types after load.